Widget visibility in this file is still set and compared through the old integer constants on Widget, WIDGET_STATE_VISIBLE and WIDGET_STATE_INVISIBLE. Other client code now uses the WidgetState enum for pages and uses renamed pointer event kinds. The alert, dimmer overlay and screen separator code here should use the same enum-based visibility so that the client builds on a single consistent widget-state model. Hiding an alert, toggling dimming and showing or hiding the separator must behave as they do today.

Several places in this file drive visibility with Widget.WIDGET_STATE_VISIBLE and Widget.WIDGET_STATE_INVISIBLE. Removing an alert calls alert.SetWidgetState with the invisible constant. The dimmer overlay is made visible at creation through setWidgetState. The dimming update compares dimmerOverlay.getWidgetState() with the visible constant and then flips the overlay through SetWidgetState. The screen separator is toggled from showScreenSeperator. Nearby code now talks to pages through setWidgetState(WidgetState.Visible) and getWidgetState() == WidgetState.Visible, so this file is out of step with that model.

I am mapping visible to WidgetState.Visible and invisible to WidgetState.Gone. Gone fits because a hidden alert, overlay or separator should not take part in layout at all. I still need to check how layout and hit-testing treat Gone, since they may handle it differently from the old invisible value. I keep the existing mix of setWidgetState and SetWidgetState call forms exactly as they are. Unifying those casings is a separate cleanup, and I would also need to confirm that both overloads still accept the enum.

The dimming check now compares against the enum, so an overlay sitting in some state other than Visible still counts as "not visible" and gets shown. The un-dim path keeps relying on IsVisible, and it probably needs a look to confirm that IsVisible agrees with WidgetState.Visible. Tests should pin three things. Hiding an alert leaves it Gone and removes it from _alertList. Toggling dimmed flips the overlay between Visible and Gone and sets _layoutNeeded. showScreenSeperator drives the separator state correctly.